The friend list has two bugs. First, if the app is paused while it is still connecting to a server during the friend-status sweep, it never reconnects after the pause. The sweep stalls, and the loading bar and count never finish. It should connect to the same server again once the pause ends. Second, deleting a friend whose code appears more than once removes every copy but lowers the stored friend count by only one. The count then disagrees with the saved list. After a delete, the count should match the entries that actually remain.

In the coroutine that walks the servers, the code builds the app version from SceneNames[connectNum], the stored version and the "Heck" and "IS_IOS_IN" flags, then calls PhotonNetwork.ConnectUsingSettings once. After that it polls every 0.02 seconds for isOnLobby. The comment I plan to add says a pause disconnects through OnApplicationPause; whether that handler itself needs any change still needs a look. If the disconnect hits before the lobby is reached, nothing ever connects again, and the loop waits forever.

My fix is to keep the version string in a local and reconnect inside the loop when we are not yet in the lobby and connectionState is Disconnected. Reusing the same string matters, because clients share a server only if the string matches exactly, so I shouldn't rebuild it. Reconnecting from the pause handler would mean that handler has to know which server the sweep is on; the loop already has that. The !isOnLobby guard stops it from firing after the lobby phase, when a disconnect may be intended. The test should wait until the state is Connecting, send OnApplicationPause true and then false, and assert that the sweep still finishes with fillAmount at 1 and the expected count.

For the delete, the loop drops every entry equal to deleteCode, but Friends_Count is lowered by exactly one. I'll derive the count from the rebuilt tempFinalString instead, split on '/', and use 0 when the string is empty, because splitting an empty string would give one element. That also repairs a count that has already drifted.